The real progress window (WDUpdateProgressApp.exe and its config) is not reliably present beside the service in the tests' folder. One test drops placeholder text files under those names, and another copies the real build in on its own. Which one wins depends on test order, and new tests that launch the window have nothing to launch. The real window should be in place for every test, whatever order they run in.

Right now GetProgressAppPathCopiesTheProgressApp writes a text file named after each of the two files, holding just that name, but only if the file is missing. StaticUpdatesStartTheProgressWindow separately copies the real build from the 008_WDUpdateProgressApp bin\Debug folder, overwriting. If the path test runs first on a clean folder and nothing overwrites its files later, anything that starts the window gets a text file instead of an executable. A spawn test that runs the tool with -spawn and then reads the window's log would hit the same problem, because it does not copy anything itself.

I will move the copy into the fixture setup, before the ServiceHost opens. Every test then sees the real binaries, overwritten each run. I will drop the placeholder writing, and the per-test copy in the other test class goes as well. The source path is built relative to `example`, so I need to check that it really resolves to the 008 output folder. A missing build there should fail fast rather than fall back to a fake file. GetProgressAppPath should still return a path to the copied window, and the window tests should pass whatever the test order is.